RGBToVdColorIndex on the ActiveX wrapper cannot report the palette index the control finds for an RGB colour. Callers only get the bool result, and the index stays whatever they passed in. They need the found index returned so they can use it.

Today the AxHost wrapper's RGBToVdColorIndex takes index as a plain short and forwards it by value to ocx.RGBToVdColorIndex. The underlying interop declarations do the same. The dispatch interface marks Index as [In] only, and the coclass and interface methods take it by value. So whatever the control writes into Index never reaches the caller, and only the bool comes back. The root cause is the interop signatures, not the wrapper. Fixing only the wrapper would not help, because the value is lost at the marshaling layer.

My plan is to make Index a ref short throughout the chain. The dispatch interface gets [In][Out] ref, and the coclass, interface and AxHost method all take ref index and pass ref index onward. I'll keep the in direction, so an initial value is still sent to the control. This is a breaking signature change, so every caller of RGBToVdColorIndex needs a look to add ref. A test should check that after a successful call the caller's variable holds the index the control reports.